When the schedule filter is saved, only the search words are cleaned up. The list of unselected calendars is written exactly as it stands, duplicates and random order included. Saved filter state should come back tidy and consistent, with every field cleaned in one place.

Today `Persist` runs `Filter.NormalizeSearchWords` on `SearchWords` as it copies it into `PersistedData`. `UnselectedCalendarKeys` is copied with a plain `ToArray()`, so keys like 7, 3, 7 are stored as they are. Each field that needs tidying has to be handled by hand at its own assignment. The one field that happens to get it is the only one that is clean.

I would rather have `PersistedData` normalize itself once everything has been assigned. Then `Persist` copies raw values, and the cleanup rules (collapse whitespace in search words, sort and de-duplicate calendar keys) live with the data they govern. `Normalize` probably has to be added or extended on `PersistedData` for this, and any other code that builds one still needs checking.

A test should persist "  team   meeting " and keys {7, 3, 7}, then recover them. It should expect "team meeting" and {3, 7}, with the boolean flags unchanged. It should also check that damaged input falls back to the defaults.